The yes/no popup window no longer builds. Its title and body labels are created through one chained call of setters, and that chain no longer yields a label type, so the label fields cannot be assigned. The popup should compile again and look and behave exactly as before: bold title, wrapped centred text, width 400.

In the constructor, titleLabel and textLabel each take the result of one long chain. It starts at Manager<UIManager>.Instance.AddLabel and ends in SizeHeightToContent().SetWidth(400). Those last sizing calls probably now return a general element type instead of the label type. The assignment into label-typed fields then fails to compile, even though the object is still the label that AddLabel created. The horiz group just below is already typed as UIElementBehavior, so it is unaffected.

One option is to assign AddLabel's result first and then call the setters as separate statements. Another is to make the setters generic so they keep the concrete type. The first makes many call sites longer. The second touches the shared UI layer. An explicit (UILabelBehavior) cast on the whole chain is the smallest fix. It keeps the chain readable, and other windows (TradePanel, UILoadGameWindowContents, UINewObjectiveWindowContents) get the same cast. The cast relies on AddLabel really creating a label. If it ever returned something else, the cast would throw at runtime rather than fail at build time. A check should confirm that the project compiles and that opening the popup gives two working labels whose title and text setters still update what is shown.